Once the swing toy has been placed on the pasture, it can't be moved again. Other placed items can be picked up with a long press and repositioned. The swing should allow the same, so players can rearrange it the way they rearrange other props.

ToyPrefabs builds the swing prefab through Toy<SwingController> with StateUseSwing, SwingInputModule and LongPressable. It already reacts to long presses, but the prefab has no Prop component. That is probably why the pick-up-and-move behaviour never reaches it. I'll add Prop to the component list and set its poolType to ObjectPool.ObjectType.kPropSwing. The pickup flow can then recycle and respawn the swing through the pool under the right type. I'd rather reuse the existing Prop path than write swing-specific drag code in SwingController, since other props already follow that path.

Some things still need checking. kPropSwing must exist in ObjectPool.ObjectType and must map back to this prefab. The long press must also not clash with SwingInputModule's own press handling, or with a sheep that is currently seated on an anchor. A test should confirm that a long press on a placed swing picks it up, and that dropping it puts it back at the new spot with its anchors intact.